In this effect's render loop, the two weights used to blend each pixel between the primary-side and secondary-side colour values are called dblRED and dblBLUE. The names suggest they belong to the red and blue channels, but each one is applied to all four channels. Readers are misled about what the blend does. I want the weights named for their real role, the primary and secondary contribution, with the effect's output left exactly as it is. This should match the clearer naming being adopted in the neighbouring effects.

Right now the loop computes dblRED as Amount1 * ds / (di + ds + 1) and dblBLUE as Amount1 * di / (di + ds + 1). The comment above them says the two sum to at most Amount1. Each channel write, for R, G, B and A when its affect flag is set, then takes dblRED times the primary-side value (pr, pg, pb, pa), adds dblBLUE times the secondary-side value (sr, sg, sb, sa), and divides by Amount1. So dblRED is the primary weight for every channel and dblBLUE is the secondary weight. Naming them after colours only confuses things, especially in the green and alpha lines.

The fix is a plain rename to primaryWeight and secondaryWeight, covering the declaration, both assignments and the four channel expressions. I'm not reworking the arithmetic, for example into a single normalised fraction. That would change how values truncate and round, and this task is about clarity only. The Amount1 == 0 early exit stays where it is, after the weights are computed and before any division by Amount1. The existing comment about whole-number steps still holds under the new names.

Nothing outside this method uses these locals, so nothing else needs to change. A good test renders a few pixels with known di and ds values, a nonzero Amount1, and different combinations of affect flags. It then checks the output bytes against the old values, including the Amount1 == 0 case where the pixel is written unchanged.